Level analytics and cone collisions misbehave. The "Tutorial::Lvl1::LvlStart" design event fires at the start of every level, even in episode 2 or episode 4, so tutorial funnels are polluted. "Tutorial::Lvl1::LvlEnd" is sent over and over while the camera circles the bike at the end of level 1, when it should be sent once. Also, bumping the roadside Cone ends the run instead of counting as scenery that pays coins like a wooden fence. Tutorial events should fire only for episode 1 level 1, and only once each, and a cone hit should leave gameplay running.

Start logs the tutorial start event unconditionally, right before the per-episode LevelStart logging. The end event is already limited to episode 1 level 1, but it sits inside the CAMERAROTATION branch of the per-frame update, so it is sent on every frame of the spin. The cleanest fix for the start event is the same level and episode check that the end event uses. For the end event I want the first pass through that branch only. `rotate` appears to be the spin counter and is probably still zero on the first rotation frame, so adding `rotate == 0` to the existing condition should give exactly one event without a separate "already logged" flag. I need to confirm that `rotate` is reset per level and is not advanced before this check.

In the collision handler, the crash condition requires the other object's name to be "Cone". That means the scenery cone is the one thing that calls `gameEnd`, which is backwards for a prop meant to pay coins. Keying the check on the tag "Cone" instead of the name stops the named scenery object from failing the level. Hitting it should then fall through to the normal scenery reward.

The tests should show the tutorial start event logged zero times for episode 2 level 3 and for episode 4. They should show the end event logged exactly once on a failed level 1. After hitting the cone, the state should stay GAMEPLAY and coins should rise. The level-fail test can no longer rely on a cone hit, so it should trigger GameLevelFail directly.